In the scene that is set up by hand for scripted, headless runs, the resource manager has no lists of which item indices count as pickaxes and hoes, and the human settler prefab's box collider has no deliberate centre or size. Settlers in scripted runs probably cannot find or equip these tools, and anything that hits or selects a settler may act oddly. Scripted runs should match normal play here.

Scene fills in, one field at a time, the state the managers and prefabs would otherwise get from the game's own data. It gives ResourceManager a currentStored array of 11 entries but leaves listIndexPickaxe and listIndexHoe unset. Code that looks for a tool probably walks those lists, so in a scripted run it either throws on null or finds no tool. That would matter most for runs that play forward many frames and expect settlers to get on with work. I fill both lists where currentStored is set: 70, 71, 72 for pickaxes and 73, 74, 75 for hoes. The order may matter if callers prefer earlier or later entries, and that still needs a look. I could guard every reader against null instead, but that changes game code to hide a missing setting, and the scene exists to supply exactly these values.

I also set the box collider on prefabs["humanSettler"]: centre (0, 0.2, 0), size (0.1, 0.4, 0.1). That is a thin, upright box standing on the unit's feet rather than whatever default it has now. Raycasts and selection against settlers probably depend on it. A test should load the game in-process, play the new-game script, advance frames, and check that a settler's work involving a pickaxe or hoe goes ahead without errors.